The contact sync decision code says what to do about each item with short, overloaded names. ADD, MODIFY, DEL and UPDATE on the change-action side read almost the same as the device's MODIFY and DELETE change kinds. The device change item also has two names for each value, since CHANGE_MODIFIED and CHANGE_REMOVED are just aliases. A reader cannot tell which way data moves or which vocabulary a comparison uses. The contact logic should read in one unambiguous vocabulary that names the direction of each action. The sync decisions it makes must stay exactly the same.

The method builds a list of ChangeAction entries by walking the device's change items and matching them against local contacts. It first looks up the contact by id, then falls back to a content lookalike. At the end it sends out the remaining local contacts whose action is not ACTION_NOTHING. Every branch compares chitem.action with ProtSyncItem.ChItem.MODIFY or DELETE and emits ChangeAction.ADD, MODIFY, DEL or UPDATE. In the same method, Contact has ACTION_NOTHING, ACTION_MODIFIED and ACTION_ADDTOPOCKET. So the word "modify" means three different things depending on which class it hangs off. That is the root of the confusion.

The worst case is ChangeAction.MODIFY. It is used when the local side wins or has a change to push, so the PC's copy is what goes across. ADD is used when the device's copy should be taken. The inline comment "pocket doesn't have => ADD" states the opposite direction to what the branch does, because in that branch the PC lacks the item. Direction-explicit names make these branches readable on their own. Naming the result after what it does on the PC side (put, get, delete locally, update the link) fits how the conflict branches already reason about CONFLICT_P. I will fix that comment and the ones that mention DEL and UPDATE.

On ChItem, CHANGE_MODIFIED and CHANGE_REMOVED are already defined as equal to MODIFY and DELETE. Switching every comparison to them changes nothing at runtime. Once nothing here uses the short names, I can drop the aliases and give the long names the literal values 1 and 2, leaving one name per value. The alternative, keeping MODIFY/DELETE and deleting the long names, would keep the clash with ChangeAction and Contact, so I reject it. The category sync code has the same structure and needs the identical edit, and I will make it at the same time. Any other reference to ChItem.MODIFY or DELETE elsewhere will stop compiling once the aliases go. That is useful: the build finds every place that still needs the rename.

For ChangeAction, the new names must keep the numeric values of the old ones, because these codes probably go over the wire to the device. ADD maps to ACTION_PUT, MODIFY to ACTION_GET, DEL to ACTION_DELETELOCAL and UPDATE to ACTION_UPDATE. I still need to check the ChangeAction definition and anything that serializes or switches on it, so nothing reads a changed value.

The edge cases are the two-action conflict branches, and they must keep both their order and their ids. With ACTION_ADDTOPOCKET and the device winning, a delete with id 0 for the local entry comes before the put of the device item with an empty entry id. With a device removal against a local modification and the PC winning, the delete with an empty entry id comes before the get with id 0. The final loop's ternary, modified becomes get and otherwise delete, must keep the same condition. The content-match path for contacts still sends only the update and removes the lookalike. Unlike categories, it adds no follow-up action, and that stays as it is.

A test should build a fixed set of sync log rows, local contacts and device change items covering each branch. That means a missing contact, a lookalike with and without a match, each Contact action crossed with each change kind, and both conflict winners. The test then asserts the exact sequence of (id, entryid, action value) triples. Comparing the integer values against the pre-rename output proves the rename changed no behavior.